Some local variable names in the protocol driver are misleading. The handshake's version reply is held in a variable named as if it were a flag, and a bit read uses a name that suggests a serial number. Rename them to match what they hold so readers stop misreading the code.

In the connect path, the handshake reply is wrapped in a ProtocolVersionResponse and stored as versionFlag. The code then checks isVersionValid and copies ProtocolVersion from it. The object is the whole parsed response, not a flag, so I am renaming it versionResponse. In the bit-reading method, the result of GetPLCResponse(name) is stored as serialString, even though it is only tested against "0" and string.Empty to produce a boolean. That name looks copied from the serial-number code and points readers the wrong way. I am calling it bitResponse.

Behaviour does not change. The validity check still returns ConnectionFailure when it fails, m_ProtocolVersion is still set from the response, and the bit logic keeps the same comparisons. Both renames are local, so nothing else has to follow. A quick test that connect still rejects an invalid version reply, and that "0" or an empty reply reads as false, is enough.